The asynchronous completion callbacks in our web service proxies check whether a completed-event has subscribers and then read the event field again to raise it. If the last subscriber detaches on another thread between those two reads, the callback throws a NullReferenceException instead of quietly dropping the result. This affects Add, Delete, VerifyCanAddLink, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult here, and the same pattern in the sibling proxies. Completion callbacks should never crash because a handler was removed concurrently; they should either notify the handlers they saw or do nothing.

Each private completion callback, such as OnAddOperationCompleted or OnLoadByKey1OperationCompleted, first calls this.Validate(). It then tests the corresponding event field, for example this.AddCompleted, against null. If that test passes, it casts arg to InvokeCompletedEventArgs and invokes the event field again, building the typed event args from Results, Error, Cancelled and UserState. The comments around these blocks already say that with no subscriber the outcome is dropped without notice. That is the intended behaviour, and I want to keep it.

The problem is that the field is read twice. A field-like event is a mutable delegate reference, and subscribing or unsubscribing replaces it. These callbacks run when an async call finishes, probably on whatever thread the async machinery posts to, and that need not be the thread where callers attach and detach handlers. If the field is non-null at the check and then becomes null because the last handler is removed, the second read invokes a null delegate and throws. The result is an intermittent crash inside a callback that the caller never sees directly, which fits badly with the documented "silently dropped" contract.

My fix is to read each event field exactly once into a local of its delegate type, such as AddCompletedEventHandler or LoadByIDCompletedEventHandler, and then null-check and invoke that local. Delegates are immutable, so once the reference is copied, it cannot change under me. I considered the null-conditional invoke form, but I would rather not depend on the language version this project compiles with. The explicit local also matches the style of these classes and keeps the cast and event-args construction unchanged. A lock around the add and remove accessors would be heavier, would touch the event declarations, and would still need the single read at raise time, so it gains nothing here.

The new semantics have edge cases I accept knowingly. A handler removed just after the copy may still be called once for this completion. A handler added just after the copy will miss this completion. That is the standard behaviour for raising .NET events and is no worse than today, because today the same window exists and additionally throws. Validate() still runs first and the cast is unchanged, so a non-InvokeCompletedEventArgs argument still fails exactly as before. When nothing is subscribed, nothing happens, as the comments describe.

This pattern repeats in every generated-style proxy in these namespaces, including the Update callbacks in the other proxies and the RateTable services. I want all of them converted together so the proxies behave consistently. I still need to look through the remaining proxy classes for any raise site that reads the event field twice, and for any completed-event raised outside these private callbacks.

For tests, a deterministic race is hard to produce, so I will pin down the observable contract. With no subscriber, invoking a completion callback must not throw. With one subscriber, the handler must receive the sender and event args carrying the same Results, Error, Cancelled and UserState values. I also want a stress test that repeatedly raises a completion while another thread adds and removes the only handler, asserting that no NullReferenceException escapes. It cannot prove the absence of the race, but against the old code it should fail often enough to catch a regression.